The UI test helper that answers modal dialogs only handles message boxes answered with a fixed button text. There is no way to drive an open-file dialog by choosing a file, which the upgrade "add file" test needs. When no answer is queued, or the queued text matches no button, the dialog is simply closed. The helper should be able to fill in a file name and press Open. When no answer is given, it should press the dialog's last button so a test never stalls.

Right now Tick dequeues an answer for each new modal form. If the answer is a Func(Of String) it calls it. It then looks for a button whose text matches, and if none matches it calls f.Close(). To answer an open-file dialog I need the answer to act on the dialog itself: find the newest modal form in Application.OpenForms, put the path into its file-name ComboBox, and return "Open" so the normal button lookup clicks it. A small Choose(file) that returns such a Func keeps test code short, as in Answer(Choose(chosen)). The ComboBox is found by the text "OpenFileDialog1". That probably matches how the test dialog shows up, but it still needs a look. I'm also widening the invoke check to any [Delegate] through DynamicInvoke, so lambdas whose inferred type isn't exactly Func(Of String) still run.

Closing an unmatched dialog is unclear in effect for a file dialog and may leave things stuck, so I'll press Buttons(f).Last() instead, which is usually No or Cancel. The risk is that a form has no buttons at all; then Last() throws, and that seems better than a silent hang. Tests should check that the chosen file gets copied into update, and that an unanswered dialog still lets the click return.